If the boss-4 fire ball hits the player near the end of its five-second life, the fire explosion plays but the game never reaches the blood game-over state, so the player can survive a lethal hit. A hit should always lead to game over, however late in the ball's life it lands. The boss-4 and monster-2 shots have the same problem.

Right now `Start` schedules `Destroy(this.gameObject, 5f)`. On a hit, the ball spawns a FireBomb and deactivates itself instead of being destroyed. As the existing comment says, this keeps the pending `TimerGameOver` Invoke alive, and it fires about a second later. The timed Destroy is still queued, though. If the hit lands within that last stretch before the five seconds are up, the object is destroyed first. That cancels `TimerGameOver`, so `Config.currentMode` never becomes `BloodGameOver` and the losing music never plays.

I can't cancel a delayed `Destroy`, so I'll schedule the lifetime end with `Invoke` into a small method that destroys the object, and call `CancelInvoke` on it at the moment of the hit. `TimerGameOver` already destroys the object after its work, so the object is still cleaned up after a hit. Because the lifetime invoke is cancelled, the object is never destroyed twice either. The same change applies to `Boss4Shoot` and `Guaiwu2Shoot`, which use a 6-second lifetime. A test should hit the player just before the lifetime expires and check that game over still happens. It should also check that a ball that never hits anything is still removed on time.